After a player presses Return in the gender choice window, character creation gets stuck. Every later pass of the creation loop skips building the avatar model, even after the player picks a gender again. A Return should only send that one pass back to the name step, and a fresh gender step should build the model as normal.

RedoAvatar has a static flag, isReturnCheckCreateName. A Return from the gender window sets it, and the loop reads it to skip the model-building part and go back to the name step. Nothing in this class ever clears it. So once it is true, every later pass skips model building until some other code happens to reset it, and I don't want to rely on that. The flag should cover only the pass where the Return happened.

The natural place to reset it is the CheckChooseGender constructor, before the gender window prefab is instantiated. Each new gender step then starts with the flag false, and only a Return during that step can set it again. Clearing it where the loop consumes it would also work, but I would first have to trace every reader of the flag, and resetting at the start of the step keeps the reset in one spot. I still need to check that nothing reads the flag between the Return and the next CheckChooseGender construction and expects it to still be true. The doc comment also needs rewriting to describe the new lifetime.

A test should go through Return, then choose a gender, and confirm the model gets built on that second pass. It should also confirm that a Return alone still sends the flow back to the name step.